The method that adds a new user under the selected role wraps its body in a bare brace block that does nothing. It serves no scoping purpose and makes readers wonder whether a condition or using statement was lost. The same pattern appears elsewhere in the codebase. The method should read as plain sequential code, with its behaviour unchanged.

The add-user method builds a user view model and wraps it in a UserTreeViewModel. Inside a free-standing brace block it then does five things. It picks the matching entry from UserRoles by the selected role node's UserRoleId and sets it as SelectedUserRole. It adds the new node to SelectedUserTreeItem.Users and copies the role onto it. It selects the new node and raises the change notification for UserRoles. Nothing declared inside the block is used after it, and nothing inside needs its own scope. So the braces are noise, probably left over from a removed `if` or `using`. I'll drop them and outdent the body, comment included.

I'm keeping the statement order exactly as it is. SelectedUserTreeItem must still point at the role node while the role is looked up and the user is added, and only then switch to the new user. This is a purely structural cleanup, so there is no new behaviour for a test to pin down. Existing tests of adding a user under a role should still pass unchanged. I'm applying the same flattening where the pattern shows up in the price-rule action setup and the shortcut settings loader.